Saved alert conditions can only refer to a bar's price (close), date, current bar index or volume. There is no way to write a condition about a bar's open, high or low, or to reload one from its save string. Users want conditions like "high above close" or "low below close" that survive saving and reloading.

MeasurableForString decodes one '@' section of a condition save string. P, D, B and M build fresh measurables, D and M from chartPanel.dataHandler. C and the other codes search the existing patterns, lines or studies for an exact match. Any code it doesn't recognise logs the text and returns null, so a saved condition on open, high or low can't be rebuilt. I'm adding O, H and L next to P, D, B and M, each building a new MeasurableOpen, MeasurableHigh or MeasurableLow on the data handler. They are per-bar series like volume, so nothing needs to be looked up. I still need to check that the single letters don't collide with codes handled further down the chain and that the new classes write these exact codes from their own save strings. The doc comment should list the new codes.

The test should load a set combining @H, @L and @O against @P with different operators. It should check that the set matches at the last trimmed index and that GetSaveString returns the input unchanged, which pins the round trip.